The test names and comments in this suite carry job codes: prefixes like G9_, G10_ and G11_ on the game scene tests, and mentions of "G9:" or "jobs G1-G7" in comments. The menu, shop, service, mission and round tests do the same with M1–M11 and G1–G8. These codes point at a work plan that means nothing to someone reading the tests or a test runner's output. Test names and comments should describe the behaviour under test in plain words, with no leftover planning labels, so the suite reads on its own and stays true if the plan changes.

In GameSceneTests, three tests carry a job code in front of their names: G9_ACrashedSpecialVehicleRunsItsHit, G10_AVehicleThrownIntoALandmarkSetsItOff and G11_TheCamerasFollowTheCrashAndTheEffectsRun. The comments above them start with "G9:", "G10:" and "G11:". The class header comment also starts with "G9-G11:". The descriptive part of each name already says what the test checks, so the code adds nothing for the reader. It only ties the file to an outside list of jobs. The other test classes do the same thing with M1–M11 and G1–G8, and one header cites "JOBS.md M7, M8, M9, M11".

My fix is to strip the prefix and keep the rest of each name exactly as it is. I considered moving the codes into traits or categories. That would keep the tie to the plan, which is the thing I want to remove. Renaming the tests more broadly would only add churn. For the comments, I drop the leading code and capitalise the first word so each still reads as a sentence. The header becomes "Special vehicles, landmarks, camera and effects, in rounds played from the menu." The Theory and its InlineData rows stay as they are, and so do the test bodies.

I still need to check anything that calls tests by name. Each test passes `this` to World.Isolate, and this is an isolated-run mechanism that may look up the method by name. Any filter strings, scripts or docs that use the old names need a look. Parameterised names like ACrashedSpecialVehicleRunsItsHit(string name) must stay unique across files once the prefixes are gone. I have to catch comments that refer to another test by its code, such as "M1 sees the counters…" in MenuTests; those need rewording too. No behaviour changes, so the existing tests are the check. The renamed tests should be discovered and should pass exactly as before.